Several internal helper classes in the PDF library have names that say nothing about what they do. The class that turns dates into PDF date strings and back, and turns bytes into hex strings, reads like a database type. The one that clones annotation appearance streams and repairs form-field trees reads like a configuration object. The same is true of the CMS/OCSP hashing helper and the XFDF reader. Anyone reading annotation, form, signature or portfolio code is misled. The classes should carry names that match their roles, and nothing they do should change.

The annotation base class sets /M to the local clock when it is built. It does this by passing DateTime.Now through DatabaseContext.UpdateAspect. The CreationDate and ModifiedDate properties read their strings back through DatabaseContext.CopyStream. ClonePackage and EditImage hand off to DomainOptions.SplitQueue and DomainOptions.PublishServer. None of this involves a database or domain options. The first class is a PDF value converter: it formats and parses dates and, through BuildBuilder, hex-encodes byte arrays for /Contents and document IDs. The second holds AcroForm and annotation plumbing, such as RebuildControl and the merging of field arrays in UpdateAspect. So I'm renaming DatabaseContext to PdfValueConverter and DomainOptions to AcroFormHelper. I'm also renaming DiskScope to CmsSignatureBuilder, DiskSerializer to XfdfDocument, DirectoryDictionary to PdfSaveContext, DomainResolver to PassThroughSecurityHandler and FunctionResolver to PdfSyntaxHelper.

I keep this to type renames and leave the method names alone. Renaming UpdateAspect or CopyStream as well would touch far more call sites, and it would be harder to check that nothing else moved. The one exception is DiskScope.UnregisterToolbar, which I rename to CreateHashAlgorithm. Its only job at the OCSP call site is to return a HashAlgorithm, and the old name points readers completely the wrong way. Logic stays as it is. In particular, /M and the signature M entries are still stamped from DateTime.Now at construction. That is the behaviour the existing comments describe.

Every reference across annotations, markup annotations, both signature classes, portfolios and the form import/export code has to move together, or the build breaks. Comments that name the old types, like the one about FunctionResolver.CopyStream in the XFDF writer, need updating too. Other references in files I haven't opened probably exist and still need a search. For tests, the build plus the existing suites are the main check. I'd also like a focused test that pins a few things down. A DateTime written through the CreationDate and ModifiedDate setters should read back unchanged. The hex form of a document ID in FDF and XFDF output should be unchanged. A reserved signature /Contents should still be zero bytes of the requested length.